The credits cast page has no way to show the final standings. At the end of a game it should list each player by name, in the order given, with a role title next to each name. That way the credits read like a film's cast list built from the leaderboard.

CreditsCast already has GenerateTitles, which takes a count and a displayingScores flag and returns a list of role titles. It also has two text fields, _namesText and _rolesText, laid out as parallel columns. Nothing fills those columns from leaderboard entries yet. The caller, probably the end-of-game or credits flow, needs one entry point that takes the ordered entries and writes both columns. Sorting stays the caller's job, so the method keeps whatever order it is given.

I'll clear both texts first so that a repeated call doesn't append to the old contents. Then I'll write one line per entry into each column, player.name on the left and titles[i] on the right. This relies on GenerateTitles returning at least entries.Count titles, which is worth checking. An empty list should leave both columns blank. A test should check that line i of the names column matches line i of the roles column, and that calling the method twice doesn't duplicate lines.